The recording viewer control breaks in a few cases where data is missing. If no frame bitmap could be produced, the annotation step still runs on it. If a text box gets focus while no recording is loaded, the handler fails. If saving edits finds the recording file cannot be reopened, the save goes ahead with bad header data. These should be handled cleanly, and a failed reopen should show the user an error.

Three spots in the control assume their data is present. In the frame rendering path, `bmp` is passed straight into `ApplyAnnotatation` even though the code right after it already checks `bmp != null`, so a missing frame can reach the annotation code. `TextBox_Enter` reads `_currentRecording.FileExists` without checking whether `_currentRecording` is set. The save path calls `OpenImageFile` with `out this._recProps` and then compares header fields against the text boxes without looking at `stat`, even though the comment says 0 means success. On failure, `_recProps` has already been overwritten by whatever the out parameter returned, probably a default value.

For rendering, I annotate only when `bmp` is non-null and otherwise let null pass through to the existing check. That is cheaper than changing `ApplyAnnotatation` itself, which I haven't looked into. In `TextBox_Enter`, a null recording just leaves the save and cancel buttons hidden. For save, I read into a local, and on a non-zero status I show an error box titled "Unable to save changes" and return early, so `_recProps` keeps its previous value and nothing is written. Tests should cover a failed open that leaves `_recProps` untouched and skips the write, focusing a text box with no recording loaded, and rendering when no bitmap is produced.